Several test suites each carry their own copy of a loop that steps frames and sleeps until the settings fetcher finishes. The copies differ in bounds and stepping. The tests should wait for the fetch in one consistent, bounded way so that they stop being fragile and duplicated.

In MenuPartsTests the fetcher helper runs up to 300 iterations, and each one calls EngineHost.Step and then sleeps 10 ms. The system and home job tests have their own versions: one caps at 300 and the other at 500, and both advance with Content.Frames(1) instead. Each file pulls in threading, socket and text namespaces to support this. Because each file caps and steps differently, the same fetch can succeed in one suite and time out in another. The fix is to put a single wait next to SettingsServer, which already owns the fake settings endpoint. AwaitFetch sleeps 50 ms before each step and stops after at most 200 iterations, about ten seconds of wall clock.

The caller still asserts fetcher.hasFetched afterwards, so a timeout fails loudly. The helper sleeps before stepping, which gives the listener task time to answer between frames. Serve also has to mark internet as reachable, or the fetcher probably never attempts the request at all. Once the wait lives in the helper, the unused usings can go from each test file. The fetch-dependent tests should still pass within the bound.